Flicking the stage camera sends it off at the wrong speed. On release it is pushed by how far the drag has travelled in total, not by how fast the finger was moving, so long slow drags fling hard. Separately, a stage camera with no target, as in an empty scene, throws errors every frame. Both should behave sensibly.

On release, the rigidbody's velocity comes from `lastVelocity`. Today the move handler sets that to `diff_pos`, which is the total offset from `startPos`, not a rate. So the fling scales with the drag's length and ignores both frame time and how fast the finger was going. I want the speed of the most recent move. I get it by taking the new position minus `self.position` before assigning, then dividing by `Time.deltaTime`. I take that difference rather than reworking `diff_pos`, because it reflects whatever the camera actually moved. The release branch stays as it is; only its comment needs to say speed instead of delta.

The other problem is that `Start` and `Update` read `target.position` with no check. In a scene without a player, that throws a null reference every frame. I return early when `target` is null. In `Start` the return comes after enabling multi-touch. In `Update` it comes after the `isWaiting` cool-down, so the cool-down still ticks down.

The test should drag 300 pixels over 150 steps and check that the x velocity lands near 1. It should also load an empty scene with a `StageCamera`, run a couple of frames, and expect no errors.